The pile settlement analysis still builds its steel beam checker from the old MOD_SteelBeamCalculator module. The beam combination check should come from the consolidated steel design checks code instead, so every analysis path runs the same beam design logic and the old module can eventually be retired.

In MOD_PileSettlementAnalysis, the beam section creates a MOD_SteelBeamCalculator.SteelBeamCalculator and calls Analyze_SteelBeamComb with BeamSteel, BeamLoad, BeamCheck, CommentR, the selected steel code, the unit system, MyXL and the project info. The comment above the call notes that it has to run first because it fills BeamCheck, and the capacity lines after it read from that. I want the checker to come from SteelDesignChecks.BeamChecker. The smallest change is to swap the type in the declaration and keep the call exactly as it is. That way the order stays the same and nothing after it changes.

This only works if BeamChecker exposes Analyze_SteelBeamComb with the same parameter list and fills BeamCheck with the same fields. I still need to confirm that. It is also worth searching for other places that construct SteelBeamCalculator. A test should run a beam combination with rotated loads, where Mx and Myy are split by BeamSteel.Rotation, and check that BeamCheck and CommentR match what the old calculator produced.